The test scene built for the career map only stages the first region's map, and it numbers its level buttons with plain indices 0, 1, 2… rather than real hill ids. Because of that, a test cannot open any region except the first. It also cannot check that a map's buttons show that region's actual hills. The test setup should stage a map for every region, with each level button tied to the matching hill of that region's world in its map order. That lets the career map be exercised beyond the opening country, for example after the first region is won.

Right now `CareerMap` makes one inactive `Region_1` object. It fills its `Levels` child with `levelsPerRegion` buttons, sets each `MapLevelButton.idSkoczni` to the loop index, and registers it as the `MapRegions/Region_1` prefab. Any other region the controller tries to open therefore has no prefab behind it. The ids also only happen to match hills if the hill ids line up with positions in the first world. A test that wins the first region and then opens the second has nothing to load. It also couldn't check that the buttons list the second world's hills.

The regions and hills already come from data, so I want the setup to read from it rather than hardcode anything. I'll loop over `new RegionsManager().GetRegions()` and build `Region_<id>` for each region. For each one I'll take `new HillsManager().GetHillsSortedByHillPositionInWorld(region.worldName)` and give button `i` the id of the i-th hill. Reading the same sorted order the game uses means the expected K points in a test can be derived from that list, not copied into it. One edge case: indexing `hills[i]` up to `levelsPerRegion` assumes every world has at least that many hills. The menu test that overrode `levelsPerRegion` to 2 should drop that override, so the real count applies.

Other things have to move with this. The menu test should give the player a first-place finish on every Poland hill and open the second country. It should then find `Region_2(Clone)` and assert nine level buttons whose K texts match Germany's sorted hills. The hill window should show the first German hill's name and K point. I'll also retouch the online test that hand-builds `Region_1`, which uses `i % 8` for the ids, and the competition test's expected hill id, since both probably depend on the same hill data.